In the in-game menu navigator, the local variable that holds each menu's "Buttons" container is named `eventSystem`. That object is not an event system. It is the parent object whose child Button components get collected for the pause, game-over and game-complete menus. The misleading name makes the navigation code harder to read and invites confusion with Unity's real EventSystem. I want the variable named for what it actually holds, with no change in behaviour.

Right now, when the pause, failed or complete menu base is active in the hierarchy, the navigator calls GameObject.Find with a path such as "C_InGameMenus/C_PauseMenu/Buttons". It null-checks the result, gathers its child Buttons with GetComponentsInChildren<Button>, and stores them in pauseScreenButtons, failScreenButtons or completeScreenButtons. In all three blocks the found object goes into a local called `eventSystem`. That name suggests Unity's EventSystem, but the object is just the buttons' parent. Someone reading this could easily assume selection state is being pulled from the EventSystem here, so the name actually misleads.

The fix is a pure rename of the local to `buttonsParent` in each of the three blocks. The Find paths, the null checks and the list construction stay exactly as they are. Each variable is declared inside its own if-block, so renaming it cannot collide with anything else. I considered pulling the repeated find-and-collect pattern into a helper, but that is a wider change than this readability fix calls for. I'm leaving it for later. No other file is involved. Since behaviour doesn't change, there is nothing new for a test to cover. At most, an existing check that each menu's button list fills from its Buttons container should still pass.